The settlement code in NfzMessages does not build. Many files still import namespaces that no longer resolve, mainly the eMPendium icon and resource namespaces and several NfzMessages and GabinetObjects sub-namespaces. The settlement validation also compares the contract's settlement type against an enum that is gone. The module needs to compile again against the current renneMex resources and contract types. The warning about missing ICD-9 procedures must still be skipped for conservative-treatment (Zachowawcze) contracts.

In this file the settlement validation adds a warning when there are no ICD-9 procedures, or none marked for export. It skips that warning when `_selectedContract.SettlementContractType` equals `SettlementContractType.Zachowawcze`. The standalone settlement type enum no longer resolves, and another file compares against `default(NfzSettlementContractType)`, which has the same problem. The contract's own type, `NfzContractInDB.ContractType`, has only POZ, Specialist and Unknown. I plan to add Zachowawcze to that enum and compare against `NfzContractInDB.ContractType.Zachowawcze`. That keeps the rule "conservative contracts need no procedures" intact, with no separate parallel enum to maintain. Adding the new member at the end keeps the existing numeric values stable. Probably that matters because the enum is marked Serializable and may be stored. The other file's check against `default(...)` still means "not POZ", since POZ stays first.

Most of the other work is removing stale usings, such as `renneMex.Controls.Helpers`, `GabinetObjects.Registration` and several `NfzMessages.*` sub-namespaces. Where eMPendium icon and resource names are still used, they need to point at the matching renneMex namespaces instead. I still need to check that `SettlementContractType` on the contract is actually typed as `NfzContractInDB.ContractType`, and that nothing else referenced the old enum. A test should pin down two cases. A Zachowawcze contract with no exported ICD-9 entries produces no ICD-9 warning. A Specialist contract in the same situation does produce it.